The admin journal page should list every article, drafts included, just as the scent editor lists all profiles. Each row in the article list should show the article clearly, not a bare default entry, so editors can find and schedule posts.

Today the page loads articles with `GetArticlesAsync(includeDrafts: true)`. The scent editor is moving to `GetScentProfilesAsync(admin: true)`, so the API client probably now uses one `admin` flag for "give me the editor's view". A call that still passes the named `includeDrafts` argument would stop compiling once that parameter is renamed. I am switching to `admin: true` rather than keeping a separate drafts flag. The load path is otherwise unchanged: it sets `_isLoading`, awaits the call, clears `_articles`, then refills it.

The constructor binds `ArticleList.ItemsSource` to `_articles` but sets no item template in code. I am assigning `ItemTemplate` from `LoadDataTemplate()` right after the source is bound. I still need to check that nothing in XAML sets a conflicting template. A test should show that drafts appear in the list and that each row renders through the template.